Excavated (removed) volumes in a staged project have no material of their own, so they cannot be shown or saved with a distinct label and colour the way other materials are. Derived status is also read-only, so callers cannot switch a material between derived and ordinary.

Right now `MaterialProperty` exposes `isDerivedMaterial` as a read-only expression over `material_type`. Nothing can turn a material into a derived one, or back, except by setting `material_type` directly. I'm giving it a setter that maps true to `MATERIAL_DERIVED` and false to `MATERIAL_MATERIAL`. That keeps `material_type` as the single backing value, so the two can't drift apart. The catch is that false always means `MATERIAL_MATERIAL`. If the enum has other values, clearing the flag would collapse them, so I need to check what `MaterialType` contains.

For excavation I'm adding a concrete subclass with a fixed name "Excavation", the colour white, and a `FILELABEL` constant. The class is partial and only takes the project in its constructor. This is better than building a generic `MaterialProperty` with magic strings. The file reader and writer, and wherever property types are registered, probably need to recognise the new label, and that still needs a look. A test should check that setting `isDerivedMaterial` round-trips through `material_type`. It should also check that a new excavation material has the expected name, colour and label.